When switching between category types, a row of items stays visible if the newly selected group is empty or missing. The row keeps the previous group's title and items, and its next/previous buttons stay shown. Empty groups should hide their row and its navigation buttons, so the screen only shows what actually belongs to the selected category.

Right now SetItemToShow takes the item groups for the given index from APIRequest.instance.dataCategories. It only looks at the first two groups. For each of them, if the group exists and has at least one item, it activates the matching entry in listChildScrollHor, sets the header text and fills the row through Set1stListItemsToShow or Set2ndListItemsToShow. There is no branch for the other case. A row that was switched on for an earlier type therefore stays active with stale content when the new type has fewer than two groups or an empty group. The comments even say rows are never switched off.

I'll give each condition an else branch. It deactivates that row's listChildScrollHor object and also itemNext1st/itemPrevious1st or itemNext2nd/itemPrevious2nd. The set-items functions probably manage those buttons, so if I only hide the row, stray arrows could stay on screen. I'll also update the comments. A test should switch from a type with two filled groups to one with zero, one, or an empty first group, and then check that the row and both of its arrows are inactive.